Every place in the client that applies a property modifier to a base value calls the awkwardly named `GetProperty1` on `PropertyProxy`. The trap training time, build times, troop load, upkeep and the rest should all use one clearly named property lookup, so callers read consistently and no one is unsure which variant to call.

In TrapInfoView, the trap training cost works by multiplying the per-trap time cost by `trainNum`. It passes that product with `PropertyConstants.TRAP_BUILD_SPEED` to `PropertyProxy.Instance.GetProperty1`, then floors the result into `needTime`. The "1" suffix says nothing about what the method does. The same call pattern appears in BuildDetail, CityProxy upkeep, ItemProxy free time, MonsterProxy, ExploreView, ResearchInfoView, HospitalListView, MaterialsCombineView and other files. So I'm switching every caller to `GetProperty` with the same arguments. I'm not adding a wrapper or leaving an alias, because either would keep the confusing name alive.

The arguments, the flooring and the int casts all stay as they are at every call site. This only works if `GetProperty` with the (constant, base value) signature computes exactly what `GetProperty1` did. That still needs a look inside PropertyProxy, especially if an existing overload of `GetProperty` could be picked instead. Files not covered here that still call `GetProperty1` also need checking so the build succeeds. A test should pin down that the trap time for a given `trainNum` and speed bonus is unchanged.